The interop wrapper classes for the PlayFab request and model types are hard to read. Their constructors and string field properties use cryptic local names with leading underscores, such as ___this_pointer, __args_list, __exception_pointer, __dst and __value_1. The same idea is spelled differently from file to file (___this_pointer, ___thisPtr, __this_pointer), which makes reviewing and comparing these wrappers slow and error-prone. I want the locals in these wrappers to have short, descriptive names that are spelled the same way in every class. Behaviour must stay exactly the same.

Each wrapper constructor works the same way today. It gets the native pointer for `this` with Il2CppObjectBaseToPtrNotNull, passes a null argument list, and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. Any exception pointer is then handed to Il2CppException.RaiseExceptionIfNecessary. The string properties, here ConnectionString, FunctionName and QueueName, each look up the field offset and add it to the object pointer. The getter reads the native string reference and converts it with Il2CppStringToManaged. The setter converts the value with ManagedStringToIl2Cpp and stores it through il2cpp_gc_wbarrier_set_field. That logic is correct. The only issue is the names.

The names are noisy: three underscores on ___this_pointer and ___thisPtr, two on __offset and __dst, and a numeric suffix on __value_1 that suggests a sequence that does not exist. They also differ between files for the same role. GetMatchmakingQueueRequest uses __this_pointer, __exception, __args and __result. The files here use ___this_pointer and __exception_pointer. A reader cannot scan these classes side by side without translating each time. I'll use one small vocabulary everywhere: thisPtr for the native object pointer, args for the argument list, ret for the invoke result, exc for the exception pointer, offset for the field offset, fieldPtr for the field address, and nativeString for the native string reference.

I'm keeping every call, argument order and cast exactly as it is. This includes the `(int)` cast on the offset, the `(nint)` cast on the field pointer, and the write-barrier store instead of a plain pointer write. The existing comments stay where they are, since they still describe the code accurately. I'm also not restructuring the bodies into a shared helper. That would change call shape and possibly inlining, and the point here is readability with zero behavioural risk. `ret` stays an unused local, just as __retval is now.

There are a few name-collision edge cases to check. In the setters, `value` is the implicit parameter, so the converted native string cannot be called `value`; nativeString avoids that. In the constructor, `out var exc` declares the local inline, so there is no earlier declaration to rename. In GetMatchmakingQueueRequest, exc is declared first, passed as `out exc` and then handed to RaiseExceptionIfNecessary, and all three spots must change together. Locals shadow members in C#, so even if a base type such as PlayFabRequestCommon exposes something called offset or args, the code still binds to the local. I should still glance at each class for a member with one of these names, because shadowing would make the code confusing to read.

The same rename applies to StatisticModel, ScriptExecutionError and GetMatchmakingQueueRequest, and probably to the other wrapper classes that follow this pattern. Some of them also have value-type fields, like the int fields StatisticModel mentions. Those read through the pointer without string conversion and skip the write barrier. They get offset, thisPtr and fieldPtr but no nativeString, so I'll choose a fitting name for the read value there rather than force the string one. GetMatchmakingQueueRequest builds its field pointer with a different expression, and it should end up with the same names even though its shape differs.

Since no behaviour changes, the main check is that everything compiles with no new warnings. Beyond that, a test should confirm that constructing each wrapper still runs the native constructor and still raises a managed exception when the native side throws. It should also confirm that setting ConnectionString, FunctionName and QueueName and reading them back returns the same strings, including null and empty strings. Those round trips pin down that the offset arithmetic and write-barrier path are untouched.